The ladder upgrade screen animates star changes wrongly. When a player gains stars, the gained stars already show lit before their pulse, so nothing visibly turns on. When a player loses stars, the lost ones have already vanished before they shrink. Once the star count passes the first tier, the animation looks for slots by raw star number. Those slots do not exist, so the sequence throws partway through. I want the animation to use the same star slots the screen draws, start from the old state, and light or remove only the stars that actually changed, without errors.

When the window opens, it calls SetLadderData with the player's current level and stars. That draw maps the raw star count through Util.ConvertLadderStarShow, so the lit slots already reflect the new values. UpdateUIAtcion then animates the difference between m_CreateArg.m_OldLadderStar and the new star count when the level is unchanged. It does this by looking up "Center/Stars/" + i + "/light" with i running over raw star numbers. That gives two separate faults. The slot names come from the shown star, not the raw one, so past the first tier the lookup finds nothing. In the gain branch there is no null check, so the appended callback throws on a null starNode. The second fault is that the init draw has already put the final state on screen. A gained star is lit before its callback "lights" it, and a lost star is already out before it pulses and shrinks.

I plan to convert both the old and the new raw star through ConvertLadderStarShow for newLadderLvl, and loop over those shown numbers in both branches. That keeps the animation in step with how SetLadderData lights slots. I will keep the raw comparison for choosing gain or loss, because that is what decides the direction. Another option is to redraw with the old values first and animate forward from there. But SetLadderData draws more than stars, and the comment at init already relies on the current-value draw, so a local correction is smaller. Before the sequence runs, each star in the range gets set back to how it was: a gained star is switched off so its callback turns it on, and a lost star is switched back on so the shrink is visible. The comment in Init needs to say this too.

There are edge cases. The gain branch now gets a null check like the loss branch, so a missing slot is skipped and no longer throws. When the old and new stars fall in different tiers of level 0, the shown numbers may not order the same way as the raw ones, so the loop can run zero times. In that case the screen just shows the init draw, and I will note that next to the conversion. The unused maxStar output is only there because the method requires it. The starNode closure captures a variable declared inside the loop body, so each callback keeps its own node.

The loss branch still leaves a star at 0.01 scale after hiding it. I am not touching that here. The existing comment describes it, and it needs a separate look.

The test should drive the real flow. Close, send a full three-star 2077 message, then send one that goes to four stars, the second tier's second star. Slot 2's light should be active first. When the intro's animation event fires OnActionComplete, that light should go out, and the sequence should then light it again. Before the fix this path finds no slot 4 and throws in the callback. The earlier assertion that slot 3 does not exist in that layout should stay.